When I type a coin value into the admin panel's coins field and press Set, the request goes to the server and the mock saves the value, but the coin counter on the main panel HUD does not change. The HUD should show the new coins right away. Testers rely on the panel to set up game states quickly.

The admin command that handles setting resources builds a resources object from the field model. Each value falls back to the current ResourcesModel value when the field is empty, for example Energy from Rolls. It then calls SetPlayerResources on ResourcesModel only and dispatches ResponseSetResourcesSignal with true. The main panel's coins label probably reads from the player model and not from the resources model, so that write never reaches the HUD. I could change the main panel to read the resources model instead, but other screens probably depend on the player model too. Injecting IPlayerModel into the command and calling its SetPlayerResources with the same object, just before the ResourcesModel update, keeps both models in sync with the least change. The fallback-to-current values still come from ResourcesModel, which I should keep in mind if the two models can disagree.

The test opens the admin panel, types 777 into CoinsPanel/Coins and clicks SetButton. The reply arrives asynchronously, so it polls the _keysLabel text for a bounded number of frames. It then asserts three things: that "Comms: Sending automation/setplayerstate" was logged, that the label reads 777, and that the mock server's stored Resources.Keys equals 777.